In the modifier lab, applying a modifier whose activation the new manager rejects leaves the run broken. The current effects are already undone and the manager replaced by an empty one before the rejection is found. The lab then reports an error, but the player has lost every modifier they had. A rejected lab activation should change nothing about the current run.

Today the lab path calls RestoreEffects first. It then assigns a fresh ModifierManager to modifiers, sets ContextAllows, and only after that calls Activate for the chosen id at Run.HoleIndex with StackForRun. If Activate returns false, the InvalidOperationException "Lab activation rejected" is thrown. By that point the old effects are already reverted and modifiers points at the new, empty manager. The throw skips ApplyEffects, StartHoleEffects and Publish, so the run is left in a half-torn-down state. The golf_kart_warfare traffic check already throws before anything is touched, so only the Activate rejection is a problem.

I'll build the new manager in a local, configure ContextAllows, and activate on it first. Only when that succeeds do I call RestoreEffects and swap modifiers to it, then apply, start the hole effects and publish as before. I could try to roll back after a failure instead, but re-applying old effects is more fragile than never touching them. A test should make Activate reject and check that modifiers is the same instance and the applied effects are unchanged. It should also check that a successful apply still restores the old effects exactly once.